In the drop-down text editor class under GrapeCity.Wpf.SpreadSheet.CellType.Editors, several locals and parameters have meaningless single-letter names. The arranged-size local in ArrangeOverride and the event-handler parameters of FocusDropDownChild and OnInnerTextChanged are called a and b. This makes the code harder to read and review. They should get descriptive names that follow standard .NET conventions, with no change in behavior.

ArrangeOverride stores the result of base.ArrangeOverride(a) in a local named b. It then does the mouse caret placement and queues UpdatePopupPlacement on the dispatcher, and finally returns b. A reader has to track back to see that b is the arranged size. I'll rename it arrangedSize. The event handlers FocusDropDownChild and OnInnerTextChanged take (object a, EventArgs b) and (object a, RoutedEventArgs b). The usual sender/e names say right away that these are event handlers, so I'll use those. Neither handler reads its parameters, judging by the body of OnInnerTextChanged and the start of FocusDropDownChild. I still need to check the rest of FocusDropDownChild's body for any use of a or b before renaming.

I'll leave the override parameters alone for now, such as Size a in ArrangeOverride and the argument of OnTextChanged. Renaming them is harmless in C#, but it widens the change. This is a pure rename inside method bodies, so nothing else in the project should need to change. These are private or override members referenced by delegate, not by parameter name. No new test is needed. The existing editor tests for drop-down focus, caret placement and dirty-state notification should pass unchanged.